Code across the charting components reads the x-axis scale count straight from the axis's `count` member. The count should be read through the axis's own accessor everywhere. The mouse↔index mappings, pixel positions and scale-count getters must return exactly the same values as today.

`GetMouseXByIndex` and `GetIndexByMouseX` both take `count` directly from `axis_x.count`. The first returns 0 for a negative index, an index above count, or when count is at most 1. The second scales `mouseX` by count over `PlotAreaData.Width`. The axis is moving to a method for the scale count, probably so the value can be computed or checked inside the axis instead of read as a raw member. Any direct member read then either breaks the build or risks a stale value. The fix is to call the accessor wherever count is read. Caching the value or adding a wrapper on the handler would only spread the same concern around.

The two `GetIndexByMouseX` overrides, `getScalesCount` and `GetScalesCount` also read the count. So do the draw-ratio computation, the bar-point X placement, the auction-width logic and the last-date check. All of them need the same switch, and a project-wide search should confirm nothing else still touches the member.

Behaviour must stay identical, including the `count <= 1` guard. A test should pin that, for example: with 11 scales and width 500, x = 200 still maps to index 4.